The gasha and shop test class is meant to hold jobs run from Home the way a player runs them, but one test does something else. It starts its own game server process on a port it picks, posts raw HTTP forms to it and drives the in-app billing bridge directly. That makes the class slower and more fragile, ties it to a built server binary and network ports, and mixes a store-purchase check into player-flow tests. The class should keep only the Home-driven player scenarios, and store-purchase coverage should live with the rest of that concern.

Today the class opens with a comment saying its jobs are run from Home as a player runs them. Most tests follow that: they build a GameRun, run Home with some settings and read the server player's state back through JSON. StorePaysOnlyWhenTheTestSaysSoAndTheServerVerifiesIt does not. It briefly binds a TcpListener on loopback to get a free port, then starts GameServer.dll with dotnet from GAME_RUN_DIR or the .run folder under GameRun.Root. It posts url-encoded forms through HttpClient, retrying up to 50 times with a 100 ms sleep, and calls InAppBillingPlugin and AndroidJavaObject.BillingPays directly. It kills the server in a finally block.

That test is the only reason the file imports System.Diagnostics, System.Net.Http, System.Net.Sockets and UnityEngine. It also adds real failure modes the other tests lack. Another process can take the port between Stop and the server binding it. It depends on a built server binary being present. The retry loop hides slow startup and turns it into timing noise. It also flips a static switch on AndroidJavaObject, which is shared state. The finally resets it, but any other test that runs in parallel and reads it could still be affected. None of that belongs in a class about player flows from Home.

I considered keeping the test here and only tidying it, for example by moving server startup into a helper. But the problem is scope, not style. This is a store-integration test, and the cleaner home is somewhere that deals with billing and a live server together. So I am taking it out of this class entirely and letting the purchase coverage live with that concern. The other files in this change probably carry that. I still need to check where it lands, and that the assertions on stone_toll, stone_free, nowChargeValue and the payment history survive there rather than vanishing.

Once the test is gone, the four usings above are unused and should go. System, System.IO, System.Text.Json.Nodes and Xunit are still needed by the remaining tests, since they use JsonNode, Path and Assert. The test just before it, which checks stone_free at 50 and stone_toll at 0, and the J25 box-expansion test after it stay as they are. I need to make sure the closing brace of the preceding method stays right when the block between them goes.

For verification, the class should still compile without the networking and Unity imports and the remaining tests should pass unchanged. Wherever the purchase test ends up, it should still check the same things. The store only pays when the test turns that on, a forged request gets error_type 4, and getstoneinfo reports a single coin_50 entry with the stone counts as before.